The object-existence check only looks at objects the connected user owns, so it cannot check objects in another schema. Separately, looking up a constraint that does not exist crashes instead of returning nothing. Both checks should behave correctly and return usable results.

The existence query reads from user_objects, so it only ever sees the current user's own objects. Its WHERE clause also repeats the object_type condition. I will switch it to all_objects and filter on owner, which lets callers name the schema, and I will drop the duplicate condition. The method that runs this query has to bind an :owner parameter as well. I still need to look at where that parameter array is built and how the owner value gets supplied.

In the constraint lookup, ExecuteScalar returns nothing when no constraint matches, and the code then calls ToString on that result, which throws a NullReferenceException. I could wrap the call in a try/catch, but checking for both null and DBNull.Value and returning null is clearer. Callers may need to handle a null result. Tests should cover a missing constraint returning null and an object in another schema being found.